The options dialog crashes while loading when it opens without a common settings object or without an optimisation settings object. When either is missing, a null reference exception is thrown and the form never finishes loading. This can happen when the dialog is opened on its own, or before the host has provided its configuration. The form should open anyway. The help button should be hidden when there are no common settings, and the checkboxes and text fields should keep their default values when there are no optimisation settings. The load should then complete normally.

The form's load handler already guards the call to mCommonSet.ApplyMessagesToForm, probably with a null check on mCommonSet. The very next statement, though, reads mCommonSet.szHelpFile and szPdfFile with no check to decide HelpButton. After setting the title from the assembly version, it copies eleven fields of mCommonOpti into the checkboxes (chk_mirx, chk_mirt, chk_holesetup and so on) and the text boxes txt_type, txt_pathdll and txt_argsdll, also with no check. If either object is null, the handler throws before it reaches isLoad = true. I suspect other handlers depend on that flag to tell user edits apart from initial population.

For the help button I want to short-circuit the expression with && so that a null mCommonSet gives false. A missing settings object then counts the same as having no help file or PDF configured, which is the natural meaning. I keep the existing non-short-circuit | between the two IsNullOrEmpty tests. Both operands are plain bool checks, so it does no harm, and changing it is outside this fix.

For the options I wrap the whole block of assignments in a single null check on mCommonOpti instead of using ?. on each line. Nullable bools cannot be assigned straight to Checked, so per-line handling would be clumsy. When the object is missing, the controls keep whatever defaults the designer gave them. The title assignment stays outside both guards because it depends only on the assembly and StringLookup. isLoad = true stays unconditional, so the form always reaches its loaded state.

Some things still need checking: other places in the form that read mCommonOpti or mCommonSet, such as the save, OK or help-click handlers, may have the same problem. If they write the control values back into a null mCommonOpti, they will throw later instead of at load. A test should open the form with each object null in turn and confirm three things: load completes with isLoad true, HelpButton is false when mCommonSet is null, and the controls keep their defaults when mCommonOpti is null. With both objects present, the values must still be copied as before.